While a voyage is being calculated, the user can still edit ports, change the selection or trigger another auto-calculation. The calculation then works on a voyage that is changing under it, which can give wrong legs and times or fail outright. Calculation should always see a stable voyage, and the Calculated notification should still come only after it finishes. Also, adding a port with nothing selected in the port list selects the first port instead of the port just added. The new port should be the one selected.

Today `CalculateVoyageAction`, the `VoyageHasChanged` handler and the add-port path with AutoCalculate all call `Task.Run(() => CalculateVoyage())`. This puts the calculation on a thread-pool thread. The await returns to the UI thread, so `RaiseVoyageHasChanged` with `Calculated` is raised there. But while the calculation runs, the UI stays live. A port edit, a selection change or another PortsChanged event can change `VoyageService.Voyage` and its `Ports` list during the calculation. `CalculateVoyage` reads that list directly, for example in the check for a duplicate of the previous port. So it can see a half-edited voyage, or hit a collection that changes during enumeration.

I could make a copy of the voyage before calculating, or put locks around every edit. Both would reach into other parts of the code, and I would need to confirm that every writer takes the lock. A simpler fix is to run the calculation on the UI thread through `Dispatcher.InvokeAsync`. Every edit and selection change already happens on that thread, so none of them can interleave with the calculation. Because InvokeAsync queues the call rather than running it inline, the edit that raised PortsChanged finishes first. The await still returns on the UI thread, so the Calculated event keeps its current ordering, and the loop guard on `e.Reason` is untouched. The cost is that the UI is busy during a long calculation. I accept that for a consistent result. The duplicate-port message box can keep using `Dispatcher.Invoke`. Called from the UI thread, it just runs inline. Only its comment, which says Task.Run is the reason, needs correcting, along with the comments at two of the three call sites.

Separately, after adding a port the code sets `lbPorts.SelectedIndex = index + 1`. When nothing was selected, `index` is -1, so the selection lands on item 0. With no selection the new port goes at the end, so the right index is `lbPorts.Items.Count - 1`. The scroll into view already targets that last item. When a port was selected, keeping `index + 1` is still correct.

A test should check two things. First, adding a port with no selection selects the last item. Second, a voyage edited right after a PortsChanged event is calculated only after that edit is complete, with Calculated raised afterwards. Raising VoyageService notifications with no subscriber should now be harmless, because those raisers use null-conditional invocation.